The supported-database-versions query on the engineering target gives back a list of DBMS target IDs for every family: DB2, DB2 OS/390 5x/6x, SQL Server and Oracle, and otherwise the target's own ID. Callers want plain version numbers, and only for a target whose generated DDL actually differs by version. Today that is DB2 OS/390, where version 7 names the constraints it adds. For every other target the query should report that no version choice applies.

Right now querySupportedDatabaseVersions maps each DBMS family to an array of DatabaseTypeEnumeration_Fields IDs. For DB2 that is the three IBM_DB2 IDs, for OS/390 5x or 6x it is those two IDs, for SQL Server and Oracle it is their three IDs each, and for anything else it is a one-element array holding id. The result mixes two things: target identity and version. For most of these targets the "versions" do not change the DDL we emit, so offering a choice means nothing. What matters is DB2 OS/390 7, which names the constraints it adds. That is where the version actually changes the output.

I'll narrow the method. When id equals IBM_DB2_OS390_6x, it returns a DatabaseVersionEnumerable of the plain numbers 6 and 7. Every other target, including OS/390 5x, gets null. I considered keeping the family branches and just swapping IDs for numbers, but that would keep offering choices that have no effect. Null signals "no version choice" more plainly than a one-element list. The isDB2, isSQLServer and isOracle helpers remain in the file. I'd still check whether anything else uses them.

Returning null is the risky edge. Any caller that enumerates the result without checking for null would now fail, so every caller of querySupportedDatabaseVersions needs a look. Callers that compared the elements to target IDs also need updating to treat them as version numbers. A test should check that the OS/390 6x target yields exactly 6 and 7, and that DB2, SQL Server, Oracle and OS/390 5x targets yield null.